Choosing File > Exit in the main window does not reliably keep the user's settings. If the logger window is open, its current position and size should be remembered for the next start. This matters most with the shipped BTDMMlab.ini, where the logger has no stored place, so its first real placement should be saved on exit. The last open and save paths and the port name should also survive the restart. Exiting through the menu should save the same things as closing the main window, and it should close and dispose that window properly.

Today mnuFileExit_Click just calls Application.Exit(). The window placement and the other PropertyINI values are probably written as part of the main form's own close path, where the open child windows, such as the logger, report their Location and Size before SaveConfig runs. Application.Exit ends the application from outside the form rather than closing it. I still need to check which closing handler does the saving, but the effect seems to be that the menu exit does not go through the same close sequence as the window's close button. A logger that was opened without a stored place would then never have its placement recorded.

The smallest fix is to have the handler call this.Close(). That sends the menu through the same closing sequence as every other way of closing the main window, including the MDI children closing first, and it leaves the saving logic in one place. I am not copying the save call into the menu handler, because a second copy could drift from the first. Once the main form is closed, the application should shut down as it does now. Close also suits a test harness better than Application.Exit, which would tear down the shared message loop.

The existing test calls SaveConfig directly, so it says nothing about exit. I will rework it to drive the real path. It creates and shows a frmMDIMain and leaves the logger slot, index 1, at Point(0,0) and Size(0,0), as in the shipped ini. It then opens the logger through toolStripButtonLogger_Fun and records the logger's actual Location and Size. Next it invokes mnuFileExit_Click, expects no error dialogs, and asserts that the main form is disposed. Finally it clears WinSize, calls ReadConfig, and checks the stored values.

The test should pin down several things. Slot 0 comes back unchanged at (1,2) with size 300x100. Slot 1 comes back as the logger's recorded place and size. Slot 2, with an out-of-range size of 40x300, is still rejected on read and comes back as zeros. The open path becomes a fresh unique path under the temp directory, so a matching value must come from this run and not from leftover state. The save path and port name must also round-trip.